On desktop builds, mouse slicing does not work. A slice is ended on every frame that has no touches, and a mouse gives no touches, so a desktop player can never cut anything. Slicing should keep ending when there are no touches on touch devices, and desktop players should be able to slice with the mouse.

FingerHandler's gate ends any active slice in three cases. The first is when the loop is outside the menu, credits or in-game state. The second is when the game is in-game but the player is not LIVE or the game is paused. The third is whenever Input.touches.Length is zero. The existing comment even admits the side effect: desktop mouse input only runs while a touch is present. On desktop that never happens, so the mouse path is cut off every frame.

I'll narrow only the third case, so that the zero-touch clause applies when LoopHandler.devicePlatform is not PLATFORM_DESKTOP. The state and pause conditions stay as they are, so menus and pause still end a slice on desktop too. That leaves the mouse branch to manage its own start and end, which probably still needs a look to confirm it ends the slice on button release. Tests should cover two things. On desktop, a mouse drag with zero touches during live play should produce a slice. On mobile, releasing every finger should still move slicerState to END_SLICE.